The host extensibility API exposes methods with odd numeric suffixes, such as Copy2, Cut2, Paste2, Execute2, Delete2 and Remove3. The suffixes mean nothing and make add-in code awkward to read and write. These methods should carry plain names like Copy, Cut, Paste, Execute, Delete and Remove.

In this implementation class, Copy2 and Cut2 start from GetSelectionParent and Paste2 starts from GetPasteTarget, each returning early when the container is null. The bodies are fine. Only the names are the problem: the "2" suffix is unclear and matches nothing else, and the abstractions carry the same pattern, with Execute2 and Delete2 on one interface and Remove3 on another. I plan a straight rename to Copy, Cut and Paste here, with the interface declarations renamed at the same time, since the class probably implements that interface implicitly and would stop compiling otherwise.

I am not adding forwarding aliases under the old names. Keeping both would leave the confusing members on the public surface. Every caller and every other implementer of these interfaces still needs a look and an update, including the implementations of Execute, Delete and Remove, and any string-based command lookup that might name the old methods. A test should call Copy, Cut and Paste on the concrete type, through the interface, and check that the selection and paste behaviour is unchanged.